The countdown clock is wrong once time runs out. At whole-minute points past the limit, such as exactly one minute over, it shows a positive time like "01:00" in red instead of "-01:00". Any overrun should always show a minus sign. The main form should also see key presses before its child controls do.

The timer handler formats the remaining span as minutes and seconds. It picks the sign from span.Seconds, which is only the seconds part of the span. Whenever that part is zero, as at minus one or minus two whole minutes, the test `>= 0` passes and no minus is printed. Red colouring is decided separately, so the label turns red while showing a positive time. Checking span.Ticks, the sign of the whole span, fixes this without changing how the digits are made. The digits already use Math.Abs on the minute and second parts. One edge case: in the first fraction of a second past the limit, the label now reads "-00:00". That is acceptable and matches the red colour. A test should check a whole-minute overrun and the "-00:10" case from the comment.

I am also setting KeyPreview on MainForm so the form gets key events before txPuzzleControl1. Any form-level key handling that relies on this still needs a look.